The Tai Xiu mini-game countdown misbehaves. When the server sends a phase lasting a minute or more, the timer shows only the leftover seconds past the whole minute. When the game state changes while a countdown is still running, several countdowns run at once and fight over the display. The stored round history is also meant to stay capped at 215 entries, but it can end up longer. Players need one accurate countdown per phase and a bounded history.

Right now every place that starts the timer calls StartCoroutine(ShowTime(TimeSpan.FromMilliseconds(x).Seconds)). Seconds is only the seconds part of the TimeSpan, not its full length. A 75000 ms phase gives 15 instead of 75. TotalSeconds cast to int gives the real whole-second count. The 9000 ms result case is under a minute, so it works either way. The same Seconds mistake is in the Ba Cay StartCountDown calls, and I'm fixing those too.

The overlap comes from never stopping the previous ShowTime before starting a new one. Starting a fresh state, a state change, and showing a result each launch another coroutine. Unity's StopCoroutine(string) only stops coroutines that were started by name. So I'm switching to StartCoroutine("ShowTime", seconds) and calling StopCoroutine("ShowTime") just before each start. That avoids keeping a Coroutine handle field at every call site. It does require ShowTime to take exactly one parameter. It also stops any other ShowTime started by name, which is what I want.

The history trim uses an if, so it only drops one entry per call. If the list is already over 215, for example after a bulk load, it never shrinks back. A while loop enforces the cap. Alongside this, the history popups' page loop computes Count/20 pages inclusive, which adds an empty page when Count is an exact multiple of 20. Using (Count - 1)/20 fixes that, and an empty list still gets one page button.

Tests should check that a 75000 ms state shows 75. They should check that two state changes in quick succession leave a single countdown. They should check that results never exceed 215 entries. And they should check that 20 results produce one page, not two.